When a toggle object runs TenkeyReset, its stored values go back to 0. In Sprite mode, though, the objects keep showing whatever sprite they last had. Color, Position and Rotation modes already snap back visually. Sprite mode should do the same, so the display matches the reset state.

Today TenkeyReset sets every entry of input_num to 0, then loops over input_objs. For Sprite mode it simply continues, which the comment describes. For Color mode it assigns change_color[0], and the Position branch is probably similar. So after a reset, Sprite objects show a stale frame while their value says 0. The fix is to stop skipping them and call ChangeNum(0) on each object's SpriteController. That mirrors how the other branches use index 0, and it avoids adding any separate refresh path. I assume ChangeNum is the same call the tap path uses, which is worth a quick check. If any sprite object lacks a SpriteController, this now throws where it used to skip, so the scene setup needs a look.

The comment has to say that values and visuals both go back to the first state. The existing theory test carried separate wrapped and reset expectations, and for Sprite they differed: toggle_0 after wrapping, toggle_1 after reset. It should collapse to a single expected first state for every mode, asserting both after the wrap and after TenkeyReset, alongside the all-zero input_num check.